The manor test helpers spell out System.Text.Json.Nodes.JsonObject and JsonNode in full at every use. This makes the signatures long and hard to scan. They should read cleanly with short type names, and test behaviour must stay the same.

In ManorTests, the helpers Number and Build, and the foreach loop inside Build, all write out System.Text.Json.Nodes.JsonObject and System.Text.Json.Nodes.JsonNode in full. The file's usings cover System.Collections.Generic, GameServer, UnityEngine and Xunit but not that namespace, which is why the long names are there. I'll add a using for System.Text.Json.Nodes and switch these spots to plain JsonObject and JsonNode. The alternative would be a type alias, but that is more ceremony than a namespace import for two types.

The one risk is a clash. GameServer or UnityEngine might also define a JsonObject or JsonNode, and that would make the short names ambiguous or bind them to the wrong type. I still need to check that the file compiles cleanly. Nothing changes at runtime, so no new test is needed. The existing manor tests passing unchanged is the check.